The Phone test fixture's startup waits until the home page is shown, on the assumption that the home page's view model checks the connection as it loads. That couples every test to the home page appearing. Startup should instead wait only until the app itself has loaded, so that tests can begin even when the home page is not what the app first shows.

Right now the Phone constructor sets INSTASHARE_STORAGE, hooks Record onto both Shown events, and keeps a local homeShown flag. The flag is set by a handler on Xamarin.Forms.PhoneScreen.PageShown, and the handler fires for any page, not just home. The constructor then launches from the SplashActivity assembly and waits up to 30000 ms for that flag. The comment ties readiness to the home page's view model checking the connection. That readiness is probably no longer the right signal: the connection check may have moved, or the first page may differ, so tests would either stall or start at the wrong moment.

I'll wait for Xamarin.Forms.PhoneScreen.LoadedApplication to be non-null instead, with the same timeout and message. The PageShown subscription and the flag go away. LoadedApplication may need to be exposed or set by the phone harness, and that still needs a look. Any test that counted on the connection check having finished before it runs should now wait for that itself. A test should show that the fixture finishes construction once the application loads, without depending on any particular page.